If either the background or the logo image for a reward property card fails to download, the card never finishes loading. It stays on its placeholders forever and never shows its loaded effects. A failed image should still let the card reveal itself without that image, so one bad URL doesn't leave the card stuck.

In coMonitorCardDownload, the card polls every 0.25 seconds until both bgLoaded and logoLoaded are true. Then it hides BGPlane and LogoPlane and starts coShowCardLoadedEffects. The only path that sets those flags is the success callback. OnRewardPropertyImageFailed just logs the error, so a single failed download keeps the loop spinning forever. The existing comment even describes this as intended.

The smallest fix is to have the failure handler mark the matching flag as done. It can tell which image failed by comparing imageUrl against propertyData.PropertyImageUrl and propertyData.LogoImageUrl. I'm using two separate if checks rather than an else-if, so if both URLs are the same, one failure covers both flags. I'd rather do this than add a timeout to the loop, because the callback already knows the outcome. The comments in the coroutine need to change so they say a failure still counts as reporting back, and that the placeholders get hidden either way. One open question is whether hiding the placeholder when its image failed leaves an empty spot. I'll check that visually. A test should fail one URL and confirm coShowCardLoadedEffects still runs.